The select list fires its action on a single click when it shouldn't. A "double click" is any second click on a cell within 500 ms, and since each cell's last-click time starts at zero, a lone click during the first half second of game time also counts. It should only fire when the click lands on the cell that is already selected. Separately, the list builds a new rasterizer state on every draw, which is wasteful. Drawing should look exactly the same.

In OnMouseDown I loop over the cells and, for the one containing the point, compare the game time with that cell's lastClickInstant. If the gap is under 500 ms I call ActionHandler and reset the cell's time. Nothing checks whether the cell is the selected one. So a click on a cell that isn't selected can fire the action if it happens early enough, because lastClickInstant starts at zero. I'll add the condition i == selectedCellIndex. That way the first click selects the cell and only a quick follow-up on that same selected cell fires. I'll leave the zero start time alone and update the doc comment and inline comment to say "selected cell". I still need to check where selectedCellIndex is assigned relative to this test. If it's set later in the same handler, the first click can't fire. If it's set earlier, the guard does nothing on that click.

Draw ends the batch and starts an Immediate batch with a scissor-enabled RasterizerState, and it creates that state object on every frame. I'll keep one readonly instance as a field and reuse it. The settings are the same, so the output should be too.

Tests: a quick click on an unselected cell must not call ActionHandler. Two clicks on the selected cell within 500 ms must call it once. A third click right after must not call it again, because the cell's time was reset.